The runtime and type code is hard to read and work with because its namespaces, classes and members have meaningless names such as z_bw_z, z_g_z.z_ce_z, z_la_z, z_gj_z and z_jk_z.z_ny_z. A reader cannot tell what the subroutine node does or what it calls. These need descriptive names across the project, and the strings the code generator emits must follow the new names. Behaviour must stay the same, including how a child scope's state value of 16 is passed back to the caller and how subroutines are registered.

UserSubroutine stores its argument names and a body block. When evaluated, it asks the caller's scope for a child scope through z_la_z and sets z_jq_z to true on it. It binds each argument into z_ep_z, up to the shorter of the declared names and the supplied values. It then runs the body. If the child's z_gj_z equals 16, it copies 16 to the caller. Finally it disposes of the child through z_ld_z and returns Undefined. The code generator also writes a line that calls z_jk_z.z_ny_z(node), which registers the subroutine.

From how each member is used, I can tell what it means: the namespaces hold types and runtime; z_ce_z is a runtime scope; z_la_z and z_ld_z create and kill a child scope; z_jq_z is an in-procedure flag; z_ep_z is the variable environment; z_gj_z is a state value; and z_jk_z is a function registry. So I will rename everything to DotBasic.Types, DotBasic.Runtime.RuntimeScope, GetChildRuntimeScope, InProcedure, Environment, State, KillChildRuntimeScope and FunctionRegistry.RegisterSub. Renaming only this file would not compile, so the same names have to change in UserFunction, in the node factory, in the command classes, and in every other file that refers to them. I considered putting an alias in front of the old names, but that would leave the unreadable names in place, so I am doing a straight rename.

The emitted string "FunctionRegistry.RegisterSub(node)" is not checked by the compiler. It has to match the real class and method name exactly, and the generated code probably also needs the right using directive, which I still have to check. Tests should confirm three things: a subroutine still binds min(args) parameters; a state of 16 still reaches the caller; and the generated source for a subroutine compiles and registers the node.